The event DTO's validation of event type and status names enum values that don't line up with the domain enums, so it probably doesn't build. It should accept only operational outage, operational restriction, inspection with defects, and on-call start and end as types, and only new, in progress and done as statuses. This keeps incoming events checked against real values.

Today `EventDto` puts `ValidEnum` with the "FeldXUngueltig" key on two properties. `EventType` lists `EEreignisTyp.Betriebsaus`, which looks truncated and probably isn't a member. `Status` lists English-style names (`Action_required`, `Resolved`, `Under_investigation`), which don't match the German naming of the domain enums. The fix is to point the attributes at the real members: `Betriebsausfall`, and `Neu`, `Erledigt` and `InBearbeitung` on `EEreignisStatus`. I'm not adding alias members to the enums to make the old names work, because that would spread the mismatch into the domain. I still need to check that `EEreignisStatus` defines those three names and that `Betriebsausfall` exists on `EEreignisTyp`. `Betriebseinschraenkung`, the Kontrollgang type and the Pikettdienst types are being added to that enum alongside this.

The tests suggest that `ValidEnumAttribute` throws `ArgumentException` when a legal value is undefined. So every listed value must really be a defined member, or the attribute throws at runtime instead of flagging bad input. The doc comment says only three states are accepted, and that stays true. Tests should show that each listed type and status passes. They should also show that a type outside the list (for example `Reparatur`), the default 0, and an undefined value each get the "FeldXUngueltig" error.